The user testing screen's role toggles (admin, dispatcher, manager, and their "method" counterparts) should raise change notification through the way Caliburn.Micro screens expect. That lets bound views update and the view model work outside the running app. Other screens in the same family, such as e-mail log, validation, visitor testing and recurring task, need the same treatment. That way the upcoming tool tests can drive them reliably.

Each setter on UserTestingViewModel returns early when the value has not changed. Otherwise it stores the new value and calls OnPropertyChanged with the property's name. The class derives from Caliburn.Micro's Screen, and the framework's own notify method there is NotifyOfPropertyChange. Caliburn's OnPropertyChanged probably takes event args rather than a name, so the current call either resolves to some helper I still need to look at or does not match the base class at all. Either way it skips Caliburn's notification path, which respects IsNotifying and marshals to the UI thread. I will not add a local helper or switch base classes. Each call becomes NotifyOfPropertyChange with the same nameof argument, and the early-return guards stay as they are, so nothing is raised when the value is unchanged.

The same swap is needed in EmailLogViewModel, EmailLogDetailViewModel, the validation view model, VisitorTestingViewModel and RecurringTaskDetailViewModel. In the last one, a single setter raises for IsDaily, IsMonthly, IsYearly and RecurringTask, and all four should keep firing. A test should set each role flag and assert both the notification and what the privilege checks now answer.